On Mono, where the System.DirectoryServices.AccountManagement assembly is missing, exporting fails. The method that looks up the current user's display name breaks before its try/catch can run. The export should still go through, with no display name, as it already does off a domain.

Today the method that gets the current user's name calls UserPrincipal.Current.DisplayName directly inside a try that catches every Exception and leaves userDisplayName null. That works when the account store cannot be reached. A missing AccountManagement assembly is different, though. Probably the JIT resolves UserPrincipal when it compiles the whole enclosing method, so the load failure is raised at the caller, before the try is ever entered, and the catch never sees it.

My fix is to move the property access into its own small private static method and mark it MethodImplOptions.NoInlining. The type is then only needed when that helper is compiled, which happens at the call inside the try, so the catch turns the failure into null. Without NoInlining the JIT could fold the helper back into the caller and bring the problem back. I will reword the comment so it names Mono as the other case. The tests for this, run under Mono, should check that the export still succeeds and that the name comes back null.